Stopping and restarting logging, the hourly file rollover and closing the window while logging can leave two capture threads running at once. When two runs start in the same second, one CSV file overwrites the other and rows are lost. Closing the app while logging asks for confirmation but does not stop the capture or close its file. The echogram also leaks pens and old bitmaps on every column. Only one capture should ever run, every captured block should end up in a CSV row, and closing should shut logging down cleanly.

Today btnStopLoggin_Click suspends the worker, clears _logFlag, re-enables btnDataLoggin straight away and resumes it. The worker only ends after its current block and then closes its file, so a quick Start can launch a second DataLoggin beside the first. DataLoggin names its file to the second and opens it with append false. A run that starts in the same second as the previous one therefore truncates that file. This is where blocks go missing.

The hourly path has the same weakness. timer2's tick probably waits on _saveFlag before it starts a new worker. Nothing clears that flag when btnDataLoggin_Click starts a thread, so after the first completed run it is probably already true and the wait returns at once. I want btnDataLoggin_Click to set _saveFlag to false just before it starts m_threadLoggin. That way any later wait really blocks until that worker has finished. In btnStopLoggin_Click I keep Start disabled and spin on Application.DoEvents until _saveFlag is set, and only then enable btnDataLoggin. Joining the thread on the UI thread would be simpler, but the worker may need the UI to keep pumping while it finishes its block, so I keep the message loop running. I also switch the StreamWriter to append true, so a run that still lands in the same second adds its rows to the file. Serialising the threads is the real fix, and appending makes sure no rows are lost even when two runs share a file name.

The closing handler shows "Sure to Stop Logging before closing the Application" but does nothing on OK. On OK it should call btnStopLoggin_Click when btnStopLoggin is enabled, so the worker ends and its file is closed before the form goes away. Because stopping now waits on _saveFlag, closing inherits that wait, which is what I want.

In the echogram drawing, every sample creates a new Pen and never disposes it. I wrap each pen in a using block, in both the first-draw branch and the one that shifts the old image left. The image that is replaced on each new column should also be disposed once the new one is assigned to pictureBox_echograph. That part of the drawing code still needs a careful look, so that I dispose the previous bitmap and not the one on display.

On the test side I move the reflection call on timer2's OnTick into a helper on Scope so that several tests can fire the hourly rollover. I also add a helper that counts CSV rows in a folder. One test starts logging, stops it, starts again at once and checks that the first thread is dead. It then fires the hourly tick, checks that the second thread is dead too, and compares the total row count with the block count, which catches any overwrite. Another test closes the form while logging, answers the confirmation box OK from a timer, and checks that the form is disposed, the thread has ended and every block was written. The echogram test waits for one more block and expects the old bitmap's Width to throw ArgumentException, showing it was released.

Finally I want a test for a failed upload. It disposes an UploadServer so the proxy points at a closed port, then logs until a .ctr contour file exists and at least one block has been captured. It checks the expected CSV row total, so that the contours stay on disk and logging keeps running when the upload fails. The wait there is long, because producing the contour file takes a while.